The flap control setting object (UObjFlapCtrlSetting) ignores every read and write. Setters report success but store nothing, and getters return 0 without filling the buffer. Flap settings can't be loaded, copied or sent, so it needs to behave like a normal UObj member container.

Right now UObjFlapCtrlSetting's constructor does nothing. Every SetValue override returns true and every GetValue override returns 0, without touching the member data or the caller's buffer. A byte-array write is silently dropped, and so is an object write or a copy from another UObjBase. Reads always look like zero bytes. So the class reports success while doing no work. The same stubbing shows up in the other fixed-wing, copter and VTOL objects.

The fix is to have the constructor call InitMetaData so the Members table exists. Each override then forwards to the matching base implementation, and the base class does the offset-based packing. I'd rather delegate than hand-write per-field logic, because it keeps this class in line with the other UObjs. I still need to check that InitMetaData's offsets and BufSize add up. A test should round-trip every memId through SetValue and GetValue, for both the byte and object forms. It should also check copying from another instance and confirm that an out-of-range memId is rejected by the base.